In the Helpers class, Is60FPS() caches its answer in two static fields whose names speak of "high powered" hardware, not of the 60 FPS decision the method actually makes. Anyone reading the cache has to work out what the flags mean. The fields should be named for what they hold, with the method's result and its one-time caching left exactly as they are now.

Is60FPS() computes its result once and stores it in two private statics, bHighPoweredCalculated and bHighPowered. It returns true when graphicsShaderLevel is at least 40. It then checks a special case for level 0, which the comment calls OpenGL ES 2.0. There, graphics memory above 100 with image-effect support, memory above 200, or shadow support each set the flag. After that the cached value is returned on every later call. The field names describe a vaguer idea than the method's name and its callers do. I'm renaming them to bIs60FPSCalculated and bIs60FPS so the cache reads as the memoised result of Is60FPS(). This is a pure rename, and I keep every threshold and condition unchanged.

I leave the method name alone because it is the public surface. Renaming it to match the old fields would ripple into callers for no gain. Both fields are private static, so nothing outside the class should reference them. A quick search for the old names is still worth doing. There's no behaviour to test beyond confirming it compiles and that Is60FPS() returns the same value as before, including on repeated calls.